In "Dane osobowe z rodziną", after choosing a person and opening his family with the Rodzina button, the family list appears inside his window. When the user leaves it with Koniec, the person's window looks normal again but no longer reacts to the keyboard. Esc does nothing, so the user cannot return to the list of persons without the mouse. Once the family list is left, the person's window should take keys again: Esc should close it and bring back the list of persons, as it does before the family is opened.

The existing GUI tests drive windows through TestKeyDown actions run against the engine, or by posting messages straight to a chosen control. Both paths reach their target whether or not that target holds the keyboard focus. That is why this bug slips past them. When the embedded family list ("Stan rodzinny") is closed with ButtonKoniec, the focus is probably left on a control that has just been hidden or disposed, or on nothing at all. A real keystroke from the window system goes only to the focused control. With none, it is lost, and the person's window never sees Esc.

The fix itself belongs in the program, not the tests. When the family list is left, focus has to return to a control of the person's window, "Dane osobowe - str. 1", so that its key handling works again. I still need to look at how the family panel is shown and closed, and where that window handles Esc, to decide where focus is given back. Nothing in the tests should change to make this pass.

For the test I cannot reuse TestKeyDown.Esc() for the key step, because it would mask the very fault. Instead I want a keystroke that behaves as the window system's would. It should ask for the control that currently has focus and post the key to it, and drop the key if there is no such control or it has been disposed. The WinForms assembly keeps the focus in an internal XplatUI class, so I reach its GetFocus by reflection and map the handle back through Control.FromHandle. The clicks on Rodzina and Koniec should also come as a user's do. I queue a left-button press and release together, messages 0x201 and 0x202, at a small offset inside the button. That way the focus changes a real click causes take place, instead of calling the button's handler directly.

The test fills the person and family tables with one person, KOWALSKI with number 101, and one child, ZOSIA. It then walks a small stage machine on each engine tick. It presses Enter on the list of persons and waits until the page shows KOWALSKI over more than two ticks, so the window has settled. It clicks ButtonRodzina and waits for a visible "Stan rodzinny" that shows ZOSIA. It clicks ButtonKoniec and waits until that panel is gone. At that point it sends Esc through the focus-following path. If "Dane osobowe" comes back, a final Esc ends the run.

What the test pins down is that the stage reaches 5. If focus is lost after Koniec, the Esc is dropped, the run stops at stage 4 after its tick limit, and the assertion fails. That is the exact symptom a user sees. Only that one keystroke goes through the focus-following path. The first and last steps can stay on TestKeyDown, because they are not what is under test.